The OfflineHost tests stall or run slowly when one test process opens many windows whose network callbacks tie up pool threads. The test files also each carry their own copies of dialog-field and date-display helpers, and these differ, so the expected dates can disagree between files.

Each test file defines its own private Field<T> and Shown. One Field takes any object with a `Private` flag set I would still need to check. The other takes only a Form and uses Instance, NonPublic and Public. One Shown formats with an invariant-culture "MM/dd/yyyy HH:mm". The other builds its pattern from a fresh DateTimeFormatInfo but formats with the current culture, so its separators could probably drift from what the project lists show. I will move a single public static Field<T>, taking any object, and a single invariant Shown into MainWindow, delete the copies, and point every call to MainWindow. Taking object keeps the call that reaches into ListView's item_control working.

Separately, the shared static setup only sets main args and the broadcast variable. Many windows in one process each hold pool threads in network callbacks, and the pool grows slowly, so callbacks queue up. Raising the minimum worker and IO threads to 64 there should avoid that. The existing remote refresh and local list tests should pass unchanged, with both files expecting the same date text.